The car-selection menu tracks the two cars in a swap with the fields `bb` and `bb2`. Nothing in those names says which car is leaving and which is arriving, so a reader needs a comment next to the Next handler, and the later Lerp code, to follow the slide animation. I want these fields named for their roles in the next/previous swap so the intent reads straight from the code, with the now-redundant comment trimmed. The menu must behave exactly as before: same cars, same targets, same arrow enabling.

Today, when the Next arrow is clicked and `PoliceCarNumber` is below 6, or the Prev arrow is clicked while it is enabled and `Inminiscreen` is false, the handler stores the current car from `PoliceCars` in `bb`. It activates the neighbouring car and stores it in `bb2`, then steps `PoliceCarNumber`. Later, while `pageIs` is "ClickedPrev" or "ClickedNext", each frame Lerps `bb` toward `dummypos2` (prev) or `dummypos1` (next) and `bb2` toward `dummypos3`, at a rate of `Time.deltaTime*2`. The logic is fine. The problem is only that `bb` and `bb2` are opaque. The one hint to their meaning is a comment in the Next branch, and it does not appear at the Prev branch or in the Lerp blocks where a reader actually needs it.

The fix is a rename: `bb` becomes `outgoingCar` and `bb2` becomes `incomingCar`. These names describe the role each car plays in both directions, which matters because "next" and "previous" point at different array neighbours but the outgoing/incoming relationship is the same. I could instead have added matching comments at every use site. That would leave four Lerp lines still saying `bb` and would need comments kept in sync by hand, so naming the roles is the cleaner choice. With the new names, the old comment mapping `bb` to "outgoing" has nothing left to explain. I'll shorten it to a note that the Lerp code after input slides the outgoing and the incoming car. The existing comments above the Lerp blocks about `dummypos1`, `dummypos2` and `dummypos3` stay as they are.

Both fields are private, declared together on one line, so any remaining uses can only be in this class. I still need to search the whole file for other `bb` or `bb2` references, for example in Start or a coroutine such as `removeclick`, so none is left dangling. The compiler will flag any I miss. I must not change the order of statements either. `PoliceCars[PoliceCarNumber]` has to be read into `outgoingCar` before the index moves, and the neighbour has to be activated and captured before `PoliceCarNumber++` or `PoliceCarNumber--` runs. Otherwise the wrong car would animate.

Edge cases are the same as before, because no condition changes. The Next guard still stops at index 6. Prev is still guarded by `prevarrow.enabled`, which the ClickedPrev block turns off when `PoliceCarNumber` reaches 0. If the "Clicked" state could ever be reached without a click, the fields would be null. That was equally true under the old names, so the rename neither causes nor fixes it.

Since this is behaviour-neutral, verifying it means confirming that nothing observable moves. Clicking Next from car 0 should still slide car 0 toward `dummypos1` and car 1 toward `dummypos3`. Clicking Prev should slide the current car toward `dummypos2` and the previous one into `dummypos3`. Both arrows should still enable and disable at the same indices. A successful compile plus a manual run through all the cars in both directions should be enough to pin this down.